The Item class keeps its state in fields with opaque names such as efb, efc, efa, eeq and eft. You can't tell from the name which field is the server id, the catalogue item id, the kind or the location. Tests like PlayerRulesTests, TradeTests and VillageAndHeroTests assert on `.efc`, so reading or extending them means cross-referencing the constructor every time. The Item fields should carry names that say what they hold. Every test that reads them should be updated so the suite still compiles and passes, and the way items behave should not change.

Today the Item constructor fills a set of cryptically named internal fields from the server dictionary. efb takes "id", efc takes "item_id" and efa takes "kind". eeq is the holder, either read from "holder" or derived from the kind, where potions and boost map to magic_holders. eft is the location, which is equip when the holder is equip_holders. Further fields hold the level, cost, sale_cost, icon (defaulting to "icon_" plus the item id) and the skills dictionaries. Tests assert on efc to check which item sits in a slot, and TradeTests checks efb to confirm a bought item got a server id. Nothing here is broken. The cost is that every reader has to map the names back to their dictionary keys.

I will rename each field after the key or meaning it carries. The new names are serverId, itemId, itemKind, holderFilter, location, level, cost, saleCost and iconName. efs becomes anyRace, since it is set from race == 0. efu becomes isNew, and eer and ees become dragTexture and dragRect. eew and eex become skills and skillsPercent. I plan a pure rename, with no properties or accessor layer. The fields are internal and accessed directly, and adding wrappers would only create a second name for the same thing. Initializers and parsing logic stay as they are, so the holder fallback and the location derivation keep behaving the same.

Every reference has to follow, including the many outside Item. This file's four `.efc` assertions on equip and bag slots become `.itemId`. The same goes for VillageAndHeroTests, and for TradeTests' lambdas and its efb check. Other code that reads these fields, such as inventory, merchant, drag-and-drop and GUI code, probably uses them heavily and still needs to be searched and updated. The compiler will flag any misses. The existing tests are the right guard here: they already pin slot contents by item id, so they should pass unchanged apart from the field name.